In the WPF map control, graphics that have no geometry or no spatial reference cause a null-reference crash when accelerated display checks for graphics in a foreign spatial reference. Also, swapping in a new clusterer can leave stale cached cluster results, so clustering does not refresh. Both should work reliably.

With accelerated display on, the code calls dataGraphics.Any and dereferences g.Geometry.SpatialReference on each graphic until one mismatches. A graphic with a null Geometry, or a geometry with a null SpatialReference, throws there. That is plausible for attribute-only rows or geometries that never got a reference assigned. I'll guard both nulls inside the predicate so such graphics don't count as mismatched and don't trigger ForceRefresh. I'm treating a missing reference as "nothing to reproject" rather than forcing a refresh. Ignoring those graphics seems the right reading, since there is nothing to compare.

When the clusterer property changes to a new IClustererEvents, the code subscribes to ClusterCompleted and calls Cluster(clusterResolution, mapExtent). clusterCache may still hold a Resolution from the previous clusterer, and Cluster probably skips recomputation when the resolution matches. Setting clusterCache.Resolution to double.NaN, which never equals a real value, invalidates the cache so the new clusterer really runs. I guard for a null clusterCache. A test should cover graphics with a null geometry or spatial reference, and a clusterer swap at unchanged resolution.